Every test class in the admin app's test suite repeats the same setup: start the app harness, then sign in as the admin with the fixed credentials. Dashboard, Settings and Users tests each wrap this in their own private helper that hands back a tuple of the app and a view model, which forces the awkward `await using var _ = app;` pattern to get disposal right. I'd like one shared way to get a signed-in harness so each test can put the app straight into `await using` and read its view model afterwards. The suite should read consistently and be easier to extend.

In DashboardTests, a private static SignInAsync starts an AppHarness and signs in with "admin"/"admin123". It then casts the current page's BindingContext to DashboardViewModel and returns both as a tuple. Because the harness comes out of a tuple, each test has to deconstruct it and then add a separate `await using var _ = app;` to dispose it. That is easy to forget. Also, if the cast throws inside the helper, the harness is never disposed. SettingsTests and UsersTests each copy the same start-and-sign-in sequence inside their own helpers.

The common piece is "start and sign in as admin", so that belongs on AppHarness as a static factory next to StartAsync. I'll call it SignedInAsync; it returns the harness and does nothing else. Each test then writes `await using var app = await AppHarness.SignedInAsync();`, so disposal is registered before any view-model lookup can fail. I thought about keeping per-class tuple helpers that call the new factory. That would still leave the tuple-disposal problem, so I'm dropping the tuples. On the Dashboard, the view model is simply the binding context of the page shown after sign-in. A small synchronous helper, Dashboard(app), does that cast without owning the harness. For Settings and Users, OpenTabAsync<T> already returns the typed view model, so those tests call it directly with SettingsViewModel or UsersViewModel. The one Settings test that already started and signed in inline also switches to the factory.

In the Dashboard tests, the order of operations must not change. The dashboard view model has to be read right after sign-in and before anything else navigates. OfflineTheStatsComeFromTheCachedUsers calls AsAccountAsync only after the dashboard is captured, so it is fine. QuickActionsOpenTheUsersAndMessagesTabs only navigates after the dashboard is captured, so it is fine. The credentials stay "admin"/"admin123" and now live in the factory.

No new behaviour needs testing. The existing assertions (the stats tuple, the update banner, announcement posting, the offline cached stats, quick-action navigation) should pass unchanged, which shows the refactor kept the same sign-in state.